Achievement progress has no end-to-end coverage from actual play. A stage played through to its result should count toward the missions: clearing stage 1001 should give one of three stages cleared and two of twenty monsters. That progress should be stored on the server for the account, and the achievements list in town should show it. Without a test tying play to progress, a regression in mission counting or in the list's display could go unnoticed. A test should cover this whole path.

The existing mission tests in this class check the achievements popup, and they check claiming a finished achievement whose progress is already held on the server. Judging by the comment on the next test, that one starts from progress already present on the server. None of them proves that playing a stage actually moves a mission forward, so the counting path from stage result to server to list goes untested. I want a test that walks the real flow. It enters town with a fresh account, "mis-3". It opens the stage selector, picks stage_1001, chooses Explore_Basic, and lets TestGame.PlayToResult finish the stage. Then it returns to the lobby through the result window and checks that the stage now carries its Perfect mark.

Server updates probably arrive asynchronously, so asserting on the account immediately could be flaky. Instead I look the account up through a_vServer.a_vState.FindByID and use RunUntil with a 10-second bound. It waits until m_dicMISSIONs holds a row whose "Mission ID" is 30001 and whose "Progress" is 1. I only pin that one mission on the server side and leave the monster count to the UI check, because I am not certain which ID carries the monster count.

For the display side I re-enter town so the list is built from the server's stored state rather than from something cached on the client. I open Achieve from the top menu and touch OnOpenArchivePopup. I wait for a "1 / 3" progress label, then assert that "2 / 20" appears somewhere on the same screen. The expected figures match stage 1001 as described: one stage cleared and two monsters killed. If the stage's monster count changes, the test needs updating. No production code changes with this.